The context-menu builder in the IconDockWpf code names its two separators only `sep2` and `sep3`. Anyone reading it has to trace where each one is added to work out which group of items it divides. Descriptive names would make the menu layout readable at a glance. The menu's contents and behaviour should stay exactly as they are.

This method builds a context menu. One separator, tagged "SeparatorActions", comes before the heading items: add or modify, add or convert, and remove. A second separator, with the same tag, comes before "Move Section to Top" and the bottom-move item. Their names, `sep2` and `sep3`, hint at an ordering but say nothing about what each one divides. A reader has to jump to the `menu.Items.Add` calls near the end to match each name to its group. I'm renaming them by role: `headingActionsSep` for the one before the heading actions and `moveSep` for the one before the move controls. A comment could explain the old names, but renaming removes the need for one.

This is a local rename only. The Tag values, the order of the items and the enablement logic all stay the same. Each variable is declared once and used once in this method, so nothing else in the project should refer to it. The declaration and the add call for each separator have to change together. No new test is needed beyond confirming that the menu still shows the same items and separators in the same order.